Part of the inverter setup flow still calls request helpers and a time-sync routine that other setup pages no longer use. When the plant type is above 1, it also sends the user to the old meter connection page instead of the meter status screen. This page should read logger Wi-Fi info, write the RS-485 configuration and sync the clock the same way the other setup pages do. It should then land on the meter status screen, so the flow stays consistent across pages.

Today this page fills wifi_data through PostRequest_all_info_wifi, passing the DC1 IP first and the "all_info_wifi" command second. It then aborts if a checked row's chosen ID is already known to the logger. It pushes the Modbus registers and writes the RS-485 setup through PostRequest_Write_all_info_rs485, then waits count_total_sn * 6000 ms. When not entering from quick setting for the cloud, or when WantToCloud is 0, it awaits TimeSyncWithoutInternet. Finally it replaces MainPage with DC1_connection_meterPage when Plant_Type > 1, and with DC1_CountrySetPage otherwise. The sibling pages are moving to the shared helpers and to MeterStatusPage, so this page has to follow or it drifts out of step.

I'll switch the Wi-Fi read to Get_Request_WiFi_Info. It takes the command first and the IP second, so the argument order has to flip. Getting that wrong would still compile, because both values are strings, and would send a bad request. The RS-485 write becomes InfoJSON_Control_Rs485 with the same arguments. For time sync I'll await Button_DC1_Connect(this, EventArgs.Empty), which other pages already do. I still need to confirm that this handler returns a Task, not async void, so the await compiles and actually waits before navigating. I also need to check whether it does more than sync the clock, such as showing dialogs or navigating itself.

The branch conditions and the per-inverter delay stay the same. A test should check three things. The Wi-Fi request goes out with the right command and IP. Time sync runs only under the existing cloud condition. Plant_Type > 1 leads to MeterStatusPage, and any other type leads to DC1_CountrySetPage.